The generated binding code for the datastream info class wraps every callback delegate in an explicit cast to `System.Delegate` before handing it to `JNINativeWrapper.CreateDelegate`. The cast adds nothing. It clutters five nearly identical handler getters and likely triggers redundant-cast diagnostics in builds and IDEs, which makes real warnings harder to notice. I want these handler getters to read plainly, with no needless conversions. They must keep exactly the same runtime behaviour: each callback is built once, cached, and returned. This fits a wider effort to make the generated bindings tidier and easier to review.

Each handler getter here (`GetGetIdHandler`, `GetGetTimestampMsHandler`, `GetGetTopicHandler`, `GetGetTotalSizeHandler`, and the one for getAttributes) does the same thing. It checks whether its static `cb_…` field is null. If so, it builds a new marshal delegate (`_JniMarshal_PP_L` or, for the timestamp, `_JniMarshal_PP_J`) over the matching `n_…` static method. It casts that to `global::System.Delegate` and passes it to `JNINativeWrapper.CreateDelegate`, then caches and returns the result. The comment on the getAttributes getter already says the other four follow the same pattern, so whatever I do to one I do to all five.

The cast is the problem. Every delegate type derives from `System.Delegate`, so an implicit reference conversion already exists from the marshal delegate to that type. If `CreateDelegate` takes a `Delegate`, which is probably the case, the explicit cast changes neither the meaning nor the emitted call. It is only noise, and the compiler or analyzers probably flag it as redundant. I will drop the cast and pass the `new _JniMarshal_…` expression straight in. The other option would be to keep the casts and silence the diagnostic. That leaves the clutter and hides the same warning everywhere else it applies, so I prefer to fix the source.

The one edge case is overload resolution. If `CreateDelegate` has more than one overload, for example one taking a more specific delegate type, then dropping the upcast could make the compiler choose a different overload. I still need to check its signatures before I rely on this. If it has a single `Delegate` parameter, the bound call stays the same. The null check, the field assignment and the returned field stay exactly as they are, so the build-once-then-reuse caching does not change.

This belongs to a broader cleanup, so I will apply the same thinking elsewhere. In the annotation interfaces, `GetObject<IAlpha>` and `GetObject<IBeta>` results are cast to `Java.Lang.Annotation.IAnnotation` before `AnnotationType`, `GetHashCode` or `ToString` is called. That cast is probably also redundant if those interfaces extend `IAnnotation`, which I need to confirm. In a few marshal methods the locals are named `p0` and `p1`; they read better named after the Java parameter, such as `options`, `url`, `token` or `value`. In the LKLog constructor the explicitly typed `JniObjectReference o` can become a `var`-declared temporary without changing the `SetHandle` ordering or the `TransferLocalRef` ownership. Any other handler getters with the same cast should be updated too, so the output stays consistent.

For verification, the project should build cleanly with redundant-cast diagnostics treated as errors. A runtime test should register the datastream info callbacks. It should then confirm that a Java-side call to `getId`, `getTopic`, `getTimestampMs`, `getTotalSize` and `getAttributes` reaches the managed implementation and returns the right values. It should also confirm that repeated calls to a handler getter return the same cached delegate instance.